The cup-shuffle game class relies on opaque names that make the swap and coin-tracking logic hard to follow. The two cup indices picked for each swap are plain fields `a` and `b`. Several methods reuse `tmp` and `tmp_` for unrelated things: coin cup positions, a count of lifted coin cups, a count of lowered cups. Reading or changing the biased shuffle picker means decoding these names every time. I want every one of them to say what it holds, with comments matching, and game behaviour left exactly as it is.

Today, `ResetSwapParams` picks two indices into `cups` and stores them in the class fields `a` and `b`. `SwapPositions` then reads them during the lerp. When `amount` reaches 1, the swap-complete branch reads them again to exchange the cups' `order` values. Inside `ResetSwapParams`, the locals `tmp` and `tmp_` start at -1. With two or more stars they hold the indices of the first and second coin cups. With one coin, only `tmp` is used. In `UpdateCube`, `tmp` and `tmp_` mean something else entirely: `tmp` counts cups that are both up and hold a coin, and `tmp_` remembers the last cup a coin was snapped to. In `CheckShuffleStart`, `tmp` counts cups that are down. The same names carry three or four meanings in one file, and that is the whole problem.

I'll rename by role. The fields become `swapCupA` and `swapCupB`. In the picker, the locals become `firstCoinCup` and `secondCoinCup`. In `UpdateCube` they become `liftedCoinCups` and `lastCoinCup`, and in `CheckShuffleStart` the counter becomes `cupsDown`. I considered restructuring the picker, for example by pulling the duplicated one-coin and two-coin branches into a helper, or by replacing the out-of-range trick with an explicit weighted choice. That would change how random draws are consumed and could shift the swap distribution, so it is not a pure readability change. I'm keeping the control flow byte-for-byte identical and touching only names and comments.

The subtle spot is the "first vs second" assignment in the two-coin branch. It tests whether `firstCoinCup == secondCoinCup`, which holds only while both are still -1. That test must keep comparing those two exact variables, because otherwise a third coin cup would land in a different slot. In the one-coin branch, both redirections must point at `firstCoinCup`. The original used `tmp` for both, and I need to keep that rather than switch one to `secondCoinCup` by analogy with the two-coin branch. Likewise, the redraw loops draw from `Random.Range(0, cups.Count)`, not `cups.Count + 2`, and that difference has to survive. It is what guarantees the redrawn index is in range.

`UpdateCube` starts its count at 0 and its last-cup marker at -1, and those starting values must stay unchanged. The comparison `liftedCoinCups != cubes.Count` still sets `allCubesFound` to false. With no coins, the count is 0 and equals `cubes.Count`, so that branch is skipped. The existing comment says this, and I'll reword it only to use the new name. `CheckShuffleStart` still clears `newLevel` only when every cup reports `isDown`.

The fields `a` and `b` are private by default, so nothing outside the class should reference them. Still, I'll search the project, including any serialized data or other scripts, just to be sure that removing these names leaves no dangling references. The doc comments on `ResetSwapParams` and inside the picker mention `a`, `b`, `tmp` and `tmp_`, so I'll reword them to the new names so they don't describe variables that no longer exist.

For verification, behaviour is the thing to pin down. With a seeded `Random.InitState`, a shuffle with one coin and one with two coins should produce the same sequence of swapped index pairs, and the same final `order` values, before and after the rename. Beyond that, the two picked indices should always be distinct and within `cups.Count`. Coin cubes should end up under distinct coin cups, `allCubesFound` should resolve as before when all or some coin cups are lifted, and `newLevel` should clear only once every cup is down.